The Customise scene keeps its own lists of hat, weapon, skin and pet names, and these are the same names the maps file already keeps for the networked raptor. Two copies of one naming can drift apart. If one is edited, a hat or weapon picked in the character creator would no longer match what other players see. The scene's pickers and the offline preview should take their names from the single list the maps use, so the two always agree. The visible behaviour should stay the same.

Right now CustomiseScene declares four private string arrays. hats covers hats 1-26 with "none" at slot 0. weapons and skins each hold 20 names starting at pistol and lightbrown, and pets runs 0-9 with "noPet" first. Maps holds weaponNames, hatNames, skinNames and petNames with the same text, commented "as the Customise scene names them". The two sets differ only in layout. Maps' weapon and skin arrays carry a leading placeholder ("noWeapon", "noSkin") so that index equals the network id. The Customise weapon and skin arrays start straight at id 1, and their hat and pet arrays keep slot 0.

I'll make the Maps arrays internal and point the Customise fields at them. I'll keep the four field names so nothing further down in Customise has to change. Hats and pets can share the arrays directly, because their layout is already the same. Weapons and skins take a slice from 1 onward, which drops the placeholder and keeps today's offsets. The alternative is to re-index every use in Customise to the Maps layout. That touches far more code and risks off-by-one mistakes, while the slice keeps both sides' indexing as it is. The slice copies once when the static field is initialised, which is fine. The shared hat and pet arrays are the same objects, so nothing in Customise may write into them. That still needs a check, though it probably only reads them.

Once the arrays are shared, the duplicate comments in Customise collapse into one note about the ranges. A test should check that the weapons array has 20 entries starting with "pistol" and ending with "rocketLauncher", and that skins has 20 entries from "lightbrown" to "tyrannosaurus". It should also check that hats[0] is "none" and pets[0] is "noPet".